A payroll system export can only run once at a time, but that rule only holds for the object that started it. Another request that gets a different execution object for the same payroll system sees no running export, can start a second one in parallel, and cannot cancel the running one. Status, cancel and the single-run guard need to work across all instances for a given payroll system.

Right now BasePayrollSystemExportExecution keeps the CancellationTokenSource of the current run in an instance field. ExecuteAsync claims it with Interlocked.CompareExchange, and IsRunning and Cancel both read it. That works only while one object is involved. The executions are probably resolved per scope or per request, so each controller call gets a fresh object with a null field. The "already running" guard never fires there, IsRunning reports false, and Cancel does nothing. I could force a singleton registration or add a separate run-registry service. The smaller fix is to make the field static. In a generic class a static field exists once per closed type, so each concrete execution with its own TExportDto gets its own slot. Different payroll systems therefore do not block each other, and all instances of the same one share a slot.

One edge case: if two payroll systems ever share the same TExportDto type, they would share the guard. I still need to check that each one has its own DTO. The finally block can stay as it is: only the run that won the CompareExchange reaches it, and it clears the field before disposing its own source. The class summary should say the run is known to every instance. A test should create two instances of one concrete execution, start a run on the first, and check three things on the second: ExecuteAsync throws InvalidOperationException, IsRunning is true, and Cancel stops the first run. After that run ends, both instances should report not running, and a different payroll system's execution should stay unaffected the whole time.